The Recommend form's designer fields declare their custom controls with the short prefix MyControl. Inside Melrorix.Windows.*, that name can now bind to the window-side MyControl namespace instead of the shared Melrorix.MyControl library. The form's fields should point unambiguously at the shared controls so it keeps compiling and behaving the same.

The fields myButton_Save, myButton_edit, myButton_delete and myDataGirdView1 are typed MyControl.MyButton and MyControl.MyDataGirdView. The class lives in Melrorix.Windows.Recommend, so C# resolves the leading MyControl by walking the enclosing namespaces. It reaches Melrorix.Windows.MyControl before Melrorix.MyControl. Now that the window project has real types in Melrorix.Windows.MyControl, such as the MyIdea partial, that namespace wins. The lookup then looks for MyButton there instead of in the shared control library.

I qualify each field as Melrorix.MyControl.X, the same fix I'm applying to the account window's designer fields. I'm not adding a using directive, because the designer rewrites these declarations and a fully qualified name survives regeneration. The matching constructor calls in InitializeComponent probably use the same short prefix and need a look too. The check is a clean build, and the form should open with its save, edit and delete buttons and its grid working as before.